When a level is failed with no rewarded video ready, the game-over screen shows neither restart button, so the player has no way to continue. Separately, the enemy widget hides every enemy flag and never shows one. Both screens should show their intended elements.

On game over, over_rewardedRestartBtn is set to whether MyAD.IsVideoReady("level_fail_mfzs") returns true. over_restartBtn is always switched off, and it comes back on only through the 3-second DOVirtual.DelayedCall, which runs only when a video is ready. With no video, the player is left with no button at all. The fix is to set over_restartBtn to !rvReady, so it shows right away when no ad is available. The delayed call stays as it is for the ready case. SetEnemyWidget clamps flag to at most 4, turns off every entry in play_enemyFlags, and then never turns the chosen one back on. I add play_enemyFlags[flag].SetActive(true) after the loop. The clamp only limits the top end, and a negative flag would still index out of range. That probably needs a look at the callers.

The existing tests assert the broken state, so they need updating. SetEnemyWidget("Rival", 9) should leave only flag 4 on. For game over, over_restartBtn should equal !videoReady at first and be on after the delay in both cases, and the centered restart button should stay off.